The combo-type argument passed to the shared combo `Set` calls varies from form to form, and in this form it is the screen-specific `ComboComType.Machine_User_Type` value. We want every form's combo to be set up in one uniform way, using the single `ComboComType.NameOnly` type, so combo behaviour is consistent and easier to maintain.

In `SetControls`, `Combo_Machine_User_Type.Set` binds to the "DepartmentTypeDefault" and "DepartmentTypeValue" columns of `DataObject.DataSet`. It passes `ComboComType.Machine_User_Type`, a member tied to this one screen. Other forms pass their own one-off members in the same slot, such as `Normaliz`, `dicTimeInOut`, `Type_28`, `LAYMA_DES`, `MultiColumn` and `ComboboxReview`. So the enum has become a grab-bag of per-form values rather than a real setting. I am moving every call site to `ComboComType.NameOnly`.

I will only change the type argument. The control name, table, columns and the `FlagNew == false` read-only flag stay as they are. Editing the enum or the body of `Set` could be an alternative, but changing the call sites keeps the behaviour explicit where each combo is used.

Still to check: whether `Machine_User_Type` had special handling inside `Set` that this combo relied on, and whether anything else references that member before it is dropped.

A test should load this form, both new and in edit mode. It should confirm the combo still lists the department types, binds the right value, and is read-only when the record is not new.